The scene currently builds two TextManager objects. One comes from this scene's setup and one from BuildBoardEnemies. Both are meant for the "+N" texts over hits and collected diamonds. There should be only one text manager, so the floating texts come from a single, predictable place.

Right now this scene setup creates a GameObject named "TextManager" and adds a TextManager to it. It gives that object an "Anchor" child and makes a "TextAnim" part the ItemPrefab. That prefab carries an Animator, a TextAnim and a "Text" child with a TextMesh. BuildBoardEnemies also calls Add<TextManager>("TextManager") and gives it its own Anchor and a "TextItem". That makes two managers with the same name and purpose, and it's unclear which one the hit and diamond code actually finds. Keeping both probably means the texts depend on lookup order.

I'll delete this scene's block and leave the pylon and chest setup around it as they are. I'll also move its comment over to BuildBoardEnemies, because that copy stays. I still need to check that the "TextItem" prefab there carries the same Animator, TextAnim and TextMesh pieces, and that BuildBoardEnemies runs for this scene. A test should confirm that exactly one TextManager exists and that a "+N" text appears on a hit or diamond pickup.